The toolbar-syncing code in the Qualitative data analysis UI uses opaque local names such as `ccrs`, `t1`, `t2` and `t3`. This makes the normalization and mouse-tool handling hard to read and review. Rename these locals so their purpose is clear, with no change in behaviour.

In the chromatogram normalization block, `ccrs` holds `m_PLState.ChromNormalizeRanges`. Only its first entry becomes `chromRangeMinMax`, and only when the collection is non-null and has a `Count` above zero. Otherwise the range stays null and goes along with the mode. The name `ccrs` hides all of that, so I'll call it `chromNormalizeRanges` after the property it comes from. The spectra and UV mouse-tool switches have the same problem. `t1`, `t2` and `t3` are really the range-select, delta-mass caliper and annotation `StateButtonTool`s, so those become `rangeSelectTool`, `caliperTool` and `annotationTool`.

This is a pure rename. The null/empty check, the first-range-only rule and the point where `AllEventsEnabled` is cleared before setting `Checked` all stay as they are. The existing behaviour when a tool key is missing also stays: the "as" cast gives null and setting `Checked` throws. Reusing `rangeSelectTool` in both the spectra and UV switches is fine because they are separate methods. Other files using similar names probably need the same treatment. Existing tests should pass unchanged, and no new behaviour needs a test.